The energy-saving figures on the amortisation page have the wrong signs. An insulated building that uses less energy than the uninsulated one shows its saving as a negative number. When the insulated building is actually worse, the fuel figure still shows a plus sign and the loss reads as a saving. Normal savings should show as positive and real losses as negative, so the payback figures are not misleading.

Right now Dqhesapla subtracts Q2 from Q1. Q1 is the insulated load and Q2 the uninsulated one, so a normal saving comes out negative, and txtDQ shows something like "-1.320,83". Logon then hides this by prefixing a hard-coded "+" to whatever Myhesapla returns. The three-decimal truncation helper also strips a leading minus (the Mid(s, 2) branch when d < 0). Because of that, a building that is worse than the uninsulated one still gets "+1234,5" of fuel. The sign is lost in two places, and the fix has to address both.

I will swap the subtraction so the saving is Q2 minus Q1, and stop the truncation helper from dropping the minus. In Logon I will let the number carry its own sign: convert Myhesapla's result with CDbl and format it with "+0.###;-0.###" instead of concatenating "+". That keeps up to three decimals and the culture's comma. The tests should pin down three things. The normal project shows txtDQ as "1.320,83" and txtmy as "+114,655". A grouped "-1.234,5" under Turkish culture gives "-1234,5". That loss also flows into a negative txtToplamFiyat, "-1.235" at a unit price of 1.